The online request method in the gym server is hard to read and review because its locals have cryptic short names. The configured URL is held in cfg, its parsed form in cu, the web request in r and the response in r2. The method packs the address check, the request setup and the response handling into dense lines, so these names make it easy to misread which object is which. I'd like the locals to have descriptive names so the method reads clearly. Its behaviour, messages and timeouts must not change at all.

The method first calls RequireOnlineLicense for every action except "license-check" and "disable". It then reads db.online.url into cfg and parses it into cu with Uri.TryCreate. The request goes ahead only if parsing succeeds and the string is exactly the assigned address. Next, OnlineRequestOverride answers if it is set. Otherwise an HttpWebRequest named r is built with redirects off, no proxy, 12-second timeouts and a bearer header. The JSON body is written, the response is read through r2, and the result is returned only when the status is OK and the parsed JSON holds a true "ok". The WebException handler maps statuses and failure kinds to user-facing messages.

Nothing here is broken. The trouble is that r, r2, cfg and cu carry no meaning. The request-building line runs long, with a chain of assignments on r, so a reader has to keep checking what each one refers to. I want names that say what each thing is: address for the configured string, parsedAddress for the Uri, request for the HttpWebRequest, and response for the HttpWebResponse.

I'm keeping this to a rename and leaving the code otherwise alone. I could split the one-line try block into separate statements, or pull the request setup into a helper. Both would make the review wider and make it harder to confirm that behaviour hasn't moved. The error-mapping catch block is especially easy to disturb. A pure rename keeps every condition, string literal and timeout identical, so the review only has to confirm that each reference was renamed consistently. The out parameter must follow the rename. parsedAddress is only the target of TryCreate, and the decision still rests on the exact string comparison against address. That stays as it is.

I need to watch for collisions. The try block already declares a local called parsed for the deserialized JSON, which is why the Uri becomes parsedAddress and not parsed. The catch block already uses webResponse and webEx, so response does not clash with those, and its scope ends with the using. reader appears in both the try and the catch, but in separate scopes, so neither changes. After the rename, no bare r or r2 should be left in the method.

The same cleanup is worth doing in the other places with the same problem, so the codebase reads consistently. In the mobile settings handler, u2 becomes parsed. In OnlineMemberAddress, the Uri named api actually holds loginUrl, so login is the more honest name. In the online status builder, the flag identical really means an assignment URL exists, so assigned fits. In SyncAssignedDevices, did becomes deviceId. The anonymous object's deviceId=deviceId still yields the same property name. The small nested class bz becomes TargetAccountLookup and drops its partial modifier. Before doing that, I need to check that no other partial declaration of bz exists elsewhere in the project, because removing partial while another part exists would break the build.

Tests should show that behaviour is unchanged. With OnlineRequestOverride set, the override still receives the same action and body. A configured URL other than the exact assigned string still throws "Use the assigned HTTPS address gym-service.example." before the override is reached. A non-OK status or a missing "ok" in the reply still produces the same exception text. For the mobile settings, an origin with a path or query is still refused, and the sync result entries still carry a deviceId field.